The fruit ring controller hardcodes its tuning numbers: the fruit size and jump distance appear as literals in two places. The degree-to-radian factor is also spelled out as a raw float. The rest of the game is moving these numbers into the shared KH_Utils constants. Fruits should follow suit so each tuning value is defined once and cannot drift between initialization and reset.

Today KHFruitsController sets fruitsSize to 0.6f and fruitsJumpDistance to 1.5f in its setup method. ResetFruitsConfig repeats the same literals, so changing one without the other would make a reset quietly restore different values. I'll point both spots at KHGameConsts.CONFIG_VALUES_FRUITS_SIZE and CONFIG_VALUES_FRUITS_JUMP_DISTANCE, and add the KH_Utils using. Those constants have to exist in KHGameConsts with the same 0.6 and 1.5 values. I should confirm that before relying on them, because nothing visible here defines them. The other controllers already reference KHGameConsts entries the same way, so this matches them rather than adding a local serialized field or a per-class constant. radius stays a literal 4.5f because only the size and jump distance are being centralized.

The angle conversion multiplies by 0.01745329251f. I'll replace that with Mathf.Deg2Rad, which is what it means, and do the same in the knife controller's placement math. The float values are effectively identical, so positions shouldn't move. The Quaternion.Euler rotation keeps working in degrees and isn't touched. A test should check that after Awake and after ResetFruitsConfig the size and jump distance equal the constants. It should also check that an angle of 90 still places a fruit at roughly (4.5, 0, 0), and that 0 places it at the top.